The headless host that runs the game's ECS world outside the editor starts without any quality levels or render pipeline configured. Game code that reads the current quality level, its name, the active URP asset, its shadow distance, or looks up render features on the renderer (fog of war, grayscale overlay, silhouette, precipitation, SSAO) finds nothing, so those paths either fail or quietly behave differently from the real player. The host should come up with the project's quality presets (Low, Medium, High and a Custom slot) already in place, so settings code runs as it would in a build.

Right now the entry point sets the data path and persistent data path on PlayerHost and then goes straight into the RuntimeInitializeOnLoad phases and world setup. Nothing tells the quality system about levels or pipeline assets. Any initialization method that queries QualitySettings, casts the current pipeline to UniversalRenderPipelineAsset, or walks the renderer's rendererFeatures to toggle the game's features probably sees null or an empty list. That is the gap.

I want this registered before the first RuntimeInitializeLoadType phase, because SubsystemRegistration and BeforeSceneLoad hooks may already read quality settings. So the call goes right after the path setup. I build one ScriptableRendererData holding instances of the five features the game uses and share it across every level, since the project uses a single renderer. Sharing one instance also means a feature toggled under one level stays toggled after a level switch, which is probably closer to the real project than one copy per level. Each level gets its own UniversalRenderPipelineAsset with m_RendererDataList[0] pointing at that renderer and a distinct shadowDistance (50, 100, 150, 200), so code that compares or displays shadow distance per level sees different values. I pass names.Length - 2 as the starting index, which selects "High" and leaves "Custom" as the last slot for user-edited settings.

I need to confirm that PlayerHost.SetQualityLevels exists with this signature (names, assets, index) and that m_RendererDataList is reachable and already sized by the asset's creation. Otherwise the index assignment throws. A test should check a few things after startup: the level count and names, that the current level is High, that the current pipeline is a URP asset with the expected shadow distance, and that all five feature types are found on its renderer.